When a table can't be read, the record-selection methods only log the SqlCeException and return null. Insert validation then fails with an unrelated crash or a misleading code. Database read failures should reach callers as the DBAccessError message code so users see the real cause.

Today the SelectRecords-style methods in the PaymentDeadlineRecord, company and related stores catch SqlCeException, log it through Common2.LoggedMessage, and fall through. The result list is only created after the query runs, so callers get null. ValidateInsert then calls .Count on that null, as the CompanyRecordStore check comments note. That throws a NullReferenceException instead of a SimMesException the UI can map to a message.

I could null-check at every caller. But that spreads the same handling everywhere and is easy to miss. I would rather rethrow as SimMesException(MesCodes.DBAccessError) right after logging, so the logging stays and no caller ever sees null. The outdated comments about null results need updating too. Other callers that may rely on null probably need a look.

The test should open a database with no tables created. Then it should assert that ValidateInsert on both PaymentDeadlineRepository and PaymentMethodDao is refused with DBAccessError, not with some other code or exception.